The domain-name lookup in the administrators code keeps the upper-cased input domain name in a local variable called `student`. The name has nothing to do with what the variable holds, so the matching logic is hard to read and review. Please give it a name that describes its contents, with no change in behaviour.

The method upper-cases `dom_name` into a local and then walks the domain list from `GetDomainList(false)`, comparing each target against that value. An exact match on an ADS entry is skipped so a later non-ADS entry can supply the result. An exact match or a `target.StartsWith(value + "(")` returns the upper-cased name. A `target.EndsWith("(" + value + ")")` returns the part before the parentheses, computed from the target's length minus the local's length minus 2. Calling this local `student` is unclear and misleading next to that arithmetic. `upperName` says exactly what it holds: the upper-cased input.

This is a pure rename inside one method, so every use has to be updated together: the ADS skip check, the two equality and prefix tests with their return values, the suffix test, and the `Substring` length expression. Leaving any one of them unchanged would stop the code compiling. The comments and the control flow stay as they are. The same clean-up, swapping an unclear local name for a descriptive one, is probably worth doing in the file-type browse dialogs too. Existing tests for the exact, prefix and parenthesised-suffix cases should pass unchanged.